The LAN configuration test (J10) is awkward to trust. It asserts inside the dialog's shown-handler, so when a check fails there the failure does not reliably reach the test, and the dialog may be left open. It also polls for the refusal message after each entry and assumes the simulated device starts at 127.0.0.1 without saying so. I want the test to fix its own starting address and record what the device holds after each entry. Once the dialog closes, it should assert that exactly the two bad addresses were refused with a message and only the valid one was sent.

Today the handler passed to Ui.WhenShown for frmLANCfg types three addresses into txtIPAddr and presses Enter after each. After each press it calls Ui.WaitFor until a message appears or the address is the valid 127.0.0.2. For the two invalid ones it asserts that SYST:COMM:LAN:IPAD? still answers 127.0.0.1, then clears Ui.Messages. The handler runs through BeginInvoke on the dialog's own loop. An Assert thrown there probably does not surface as a clean test failure and may leave the dialog hanging. The Ui module is being changed alongside to catch a failing handler, close its dialog and report the exception. Even so, I would rather the handler only gather facts and leave the judging to the test body once the dialog has closed.

So the handler now pushes the device's IPAD? answer into a held list after each Enter. The assertions move after main.btnLANCfg.PerformClick. The test expects exactly two entries in Ui.Messages and the sequence 127.0.0.1, 127.0.0.1, 127.0.0.2 in held. Message boxes are answered from the dialog's loop while Press is still running, so the refusal should already be recorded when Press returns. That makes the WaitFor poll unnecessary, and because messages are no longer cleared after each entry, the count stays at two. The test also adds SYST:COMM:LAN:IPAD 127.0.0.1 to the setup, so the expected starting address no longer depends on the simulator's default. That value also appears in the shown text the test checks.

What the test should pin down: "127.0.0" (too few parts) and "127.0.0.300" (out of range) are each refused with one message and never reach the device, while 127.0.0.2 is sent without a message. The existing checks on DHCP and socket enable stay as they are.